The service's registry helpers leak native handles. Every read or write of a value opens intermediate keys that are never closed. The lower-level helper also wraps a raw registry handle in a RegistryKey that does not own it, so the native handle stays open even after the managed key is disposed. In a long-running service these leaks add up with every call. Registry reads and writes should release every key they open, and keys built from raw handles should close those handles when they are disposed.

Today ReadReg reads through a chain: targetRoot.OpenSubKey(software).OpenSubKey(subKeyName).GetValue(keyName). The write path does the same with OpenSubKey("SOFTWARE", true).CreateSubKey(subKeyName).SetValue(...). Each intermediate RegistryKey is dropped without being disposed, so its handle lives until finalization, if it is ever reached. The raw-handle path has a second problem. It calls PointerToRegistryKey(intPtr, writable, false), so the SafeRegistryHandle that is built by reflection gets ownsHandle false. That means disposing the returned key never closes the native key. The comment there even says so.

I want to keep the existing behaviour around failures. A missing key still dereferences null and lands in the surrounding catch, and a non-string value still fails the cast and leaves strValue empty. So I split the chain into nested using blocks. A null softwareKey still throws a NullReferenceException when OpenSubKey is called on it, which the catch absorbs, and using with a null value is fine. I prefer this to rewriting the lookups with explicit null checks, because it changes disposal only and not the control flow that callers depend on. For the raw-handle path, I pass true for ownsHandle so the SafeRegistryHandle closes the handle. The intPtr is opened freshly inside that method and nothing else holds it, so owning it is correct. I update the comment on the reflection constructor call to match.

Callers of the raw-handle helper now need to dispose the key it returns. I should check whether they already do. If they do not, the handle is still only released at finalization. A test should read a present value, a missing subkey and a non-string value through ReadReg, and confirm empty results where expected. It should also confirm that a write followed by a read round-trips the upper-cased value name.